In the legacy picture-choice editor, choosing an image in a card dropdown saves it to the wrong place in the save file, or fails for cards past the fourth. Choosing a question's answer image is not saved at all. Every selection should land in its own question's entry.

Right now Select_Image builds the chosen path and writes it to ImagePath_List[question_Num][dropdown_num]. dropdown_num indexes the flat CARD_dropdown array across all questions, so it only fits as a column for the first four dropdowns. The row comes from question_Num, which is whatever question is current rather than the one the dropdown belongs to. Select_Answer builds selectedAnswerPath and then saves the list without ever storing that path, so the answer choice is lost.

I will take the row and column from the dropdown index itself: row dropdown_num / 4, column dropdown_num % 4. This assumes the dropdowns are laid out four per question in order, which I still need to confirm. I prefer this to keeping question_Num, because the index already says which question the card belongs to. The answer goes into column 4 of its question's row, so each row needs at least five entries. I should check how ImagePath_List is sized and filled before relying on that. A test should select dropdown 5 and check that question 1, column 1 changes in the SaveFile csv. It should also select an answer and check that column 4 of that question is written.